Across the UI and game code, null checks and calls are cluttered with redundant casts such as `(OnyxBehavior)null`, `(Component)this`, `(CharacterStats)null` and `(object)` boxing of enum arguments. They hide intent and make simple conditions hard to read. Strip these casts so the code reads plainly, without changing any behaviour.

In the empower panel, `CanEmpower` passes `(Component) this.ParentSelector.SelectedObject` to `ComponentUtils.GetGameObject` and compares `SelectedObject` against `(OnyxBehavior) null`. `GetEmpowerPoints` sets up `characterStats` as `(CharacterStats)null` and compares both `SelectedObject` and `characterStats` against `(OnyxBehavior)null`. None of these casts adds information.

The one risk is the equality operator. If `OnyxBehavior` defines its own `==` that treats a destroyed object as null, dropping the cast on the left could make C# pick a different operator. `characterStats` is a `CharacterStats` compared to `(OnyxBehavior)null`, which suggests it derives from `OnyxBehavior`. If so, a plain `null` still binds to the same inherited operator, and so does `SelectedObject`. I should confirm those type hierarchies before removing any cast. The same applies to the `GetGameObject` overloads: without the `Component` cast, overload resolution must still reach the same method. Other files get the same cleanup, including `(object)` enum arguments and `(StatBreakdown)null`. Any overload that is now ambiguous would show up as a compile error. Since behaviour is unchanged, the useful test is that empower checks and empower point lookups give the same results with no selected object, with a summoned companion, and with a normal character.